Releasing a horizontal swipe past the next-page threshold should move focus exactly one item, to the previous item for a rightward swipe and the next for a leftward one. Today the step is not tied to the release, so focus can jump at the wrong moment.

In Recenter, the next-page block runs whenever nextPageThreshold is positive, UICamera.currentTouch and center are non-null, and the nearest child is still the current centre. It does not check why Recenter was called, so any recenter while a touch is live can step focus based on that touch's delta.x. That probably includes recenters during a drag or from other triggers. The drag-finished handler, meanwhile, only calls HoldCenter on the existing center.transform and never runs Recenter, so releasing a swipe does not pick a new centre.

I'll add a dragFinishing field that is false by default, and make the threshold block also require it. In the drag-finished handler I'll set dragFinishing to true, call Recenter, reset it to false, and then call HoldCenter on whatever centre that produced. I prefer a field over adding a parameter to Recenter because it leaves Recenter's callers untouched. One edge case is that if Recenter throws, the flag stays set, so the order of these calls needs a look. A test should pin down that a release past the threshold moves focus by one item in each direction, that a release under the threshold keeps the nearest child, and that a recenter that is not a release never pages.